The back-calculation settings form no longer compiles against the shared layer-set interface. The `IHaveLayerSetProperties.BackCalcLimits` enum in that interface now uses shorter member names, so `OnlyDeflectionBasin`, `EitherDeflectionBasinORModulus` and `DeflectionBasinANDModulus` are gone. The form needs to work with the current enum again.

Behaviour must not change. The three radio options, the default limit and the "1|0|0" / "1|1|0" / "1|1|1" string format used to save settings all have to stay as they are. Saved settings must keep loading, and the form must still work with the rest of the updated common UI code.

This form keeps its back-calculation choices in a small values class. `RMSELimits` is typed as `IHaveLayerSetProperties.BackCalcLimits` and defaults to the "either basin or modulus" member. The form touches that enum in four places:
- when loading, it checks one of three radio buttons by comparing `ValuesToUse.RMSELimits` to each member;
- `optionChanged` writes the member that matches the checked button back into `_myValues`;
- `StringToLimits` parses a stored prefix;
- `LimitsToString` writes that prefix out again.

Every one of these uses the long member names, and the enum now calls them `Basin`, `BasinOrModuli` and `BasinAndModuli`. That mismatch is why the build breaks.

The cause is naming only. The shared enum's members were renamed, and this form still points at the old names. The same kind of follow-up is happening across the solution: selection-preference values are moving to `Checked`/`Unchecked`/`None`, and copy modes to `ReadOnlyCopy`/`ReadWriteCopy`. So I treat this as a mechanical update with no change in meaning. The mapping is:
- `OnlyDeflectionBasin` becomes `Basin`;
- `EitherDeflectionBasinORModulus` becomes `BasinOrModuli`;
- `DeflectionBasinANDModulus` becomes `BasinAndModuli`.

I could instead put the old names back as extra members with the same values and mark them obsolete. I don't want that, and the code gives a concrete reason against it. `LimitsToString` switches on the enum, and two case labels with the same constant value do not compile, so the aliases would make that switch awkward. They would also leave two spellings for one meaning, and the rest of the solution is clearly moving to the new names. A using-alias does not help either, because the problem is the member names, not the type name. So I rename every reference in place.

The serialized format is what matters most here. `StringToLimits` and `LimitsToString` go through fixed strings, not the enum's name or numeric value:
- "1|0|0" reads as `Basin`;
- "1|1|0" reads as `BasinAndModuli`;
- "1|1|1", and anything else, reads as `BasinOrModuli`.

Because those strings stay exactly the same, saved settings keep loading. The fallback also still matches the field default, so an unrecognised value lands on the same option a fresh form shows. I also update the doc comment on `LimitsToString`, which names the enum member that unlisted values read back as. Still to check: whether any other code saves this enum with `ToString()`, parses it with `Enum.Parse`, or stores it as an integer. A rename would break name-based storage, and I can't vouch for the numeric values without looking at the enum itself.

`optionChanged` runs three independent `if` checks rather than an `else` chain. Since the radio buttons are mutually exclusive, at most one should be checked, so that shape stays as it is. Other users of `BackCalcLimits` in the solution, such as code that reads `RMSELimits` to decide when back-calculation stops, probably need the same rename. The build will point them out.

A test should pin down three things. First, the round trip: for each of the three members, `StringToLimits(LimitsToString(x))` returns `x`. Second, the exact strings: `Basin` gives "1|0|0", `BasinAndModuli` gives "1|1|0", `BasinOrModuli` gives "1|1|1", and an unrecognised string or an empty one parses to `BasinOrModuli`. Third, a fresh values object defaults `RMSELimits` to `BasinOrModuli`.